Outgoing mail from the application's send routine never lands in a pickup directory under Mono, even when the smtp mail settings in the config select SpecifiedPickupDirectory. Mono's SmtpClient ignores those settings, so mail goes to the network server instead. Honour the configured pickup directory, so mail can be written as files on the local machine.

Right now the send code does `new SmtpClient()` and calls Send straight away. It relies on the client reading system.net/mailSettings/smtp by itself. On Mono that only picks up the network part of the settings, so a configured SpecifiedPickupDirectory is dropped. Mail then goes out over SMTP, or fails where no server is set. I'll read the SmtpSection through ConfigurationManager myself. When its DeliveryMethod is SpecifiedPickupDirectory, I'll copy the method and the PickupDirectoryLocation onto the client before Send.

I'm deliberately leaving every other delivery method alone. That keeps the network path exactly as it behaves now, and on .NET it only sets values the client already has. I also allow the section to be missing, which comes back as null. I need the System.Net.Configuration using for this. A test should configure a pickup directory, send, and check that a .eml file shows up there. It should also check that network delivery is unchanged when no pickup directory is configured.